The batch method that prepares a run, launches the record processing and logs the elapsed time uses local names that say nothing: the per-run temp working directory is `text`, the count returned by `StockageinLamdaAsync` is `on`, and the formatted elapsed time is `text2`. A reader has to trace each one to learn what it holds. The condition that moves the step to `CONTROLS_STARTED` is especially hard to read as `on > 0L`. I want these locals to have descriptive names, with identical behaviour, so the method can be reviewed and maintained alongside the naming cleanup in the other services.

Today the method removes any pending upload for the uid and clears a record type from the temp database. It then combines the temp path with a lookup string, `champs` and `processType`, and deletes that directory recursively if it exists. It deletes `resLogGZip` and `resFileCounter` if present and awaits `StockageinLamdaAsync` with `ProcessInfosAsync` wrapped in a `BatchWorkFunc`. The existing comment says only a positive count lets the controls continue, so `stepEnum` becomes `CONTROLS_STARTED` only when the returned long is greater than zero. At the end it formats the stopwatch's hours, minutes, seconds and milliseconds into a string and logs it with the uid.

None of that logic is wrong. The trouble is the names `text`, `on` and `text2`, which make the method read like scratch code. `on` sits right under a comment that talks about a count, which is confusing. I'll rename them to `workDir`, `counterExecResult` and `elapsedTime`, following the descriptive local names being introduced in the sibling services. I'm deliberately not restructuring anything. That means no helper for the directory and file cleanup and no change to the `> 0L` threshold, because the goal is readability without any behavioural risk. Folding cleanup into a helper would be a separate, reviewable change.

The main thing to check is scope. The method is async and already has locals such as `elapsed`, `stepEnum` and `stopwatch`, so I need to confirm the new names don't shadow or collide with anything else in the method or its enclosing class. `elapsedTime` is close to `elapsed` but distinct, and it holds a string rather than the `TimeSpan`. Every use of each local has to be updated: the `Directory.Exists` and `Directory.Delete` calls, the `if` on the count, and the concatenation in the log call. The lookup strings and their ids stay exactly as they are.

Since this is a pure rename, the test expectations don't change. A run with a positive count still reaches `CONTROLS_STARTED`, and a zero or negative count still doesn't. A pre-existing work directory is still removed before processing. A build plus the existing tests should be enough to confirm nothing moved.